In the download scene, downloading a large file can be treated as a stall. The overall progress value stays flat until the file finishes, even while bytes are still arriving. The scene should count a download that is still moving as active and reset its stall timing.

In the DOWNLOAD state the scene pushes the controller's downloadProgress into the loading bar. m_deltaTime is reset only when the scene first enters DOWNLOAD, so it keeps counting up for the whole download. That timer is probably what decides a stall or timeout further down. The trouble is that `progress` looks like it only moves when whole files complete. A single big file can keep it flat for a long time while data is still flowing, and the timer runs out.

To fix this I track a combined value. It is `progress` plus each in-flight job's `_progress` from `UDownload._jobs`, and it is null-checked because the list may not exist yet. Whenever that sum differs from a stored m_lastProgress, I store the new sum and zero m_deltaTime. I seed m_lastProgress with `progress` on entering DOWNLOAD. I use a sum rather than any single value so that progress in any file counts. A test should check two things: a long single-file download with rising job progress never trips the timeout, and a download that is truly frozen still does.